IntersectionCircleConvexPolygon returns false when a circle lies entirely inside a convex polygon, because it only checks vertices and edges. Callers treat that case as no overlap, which is wrong. A circle wholly contained in the polygon should count as intersecting.

Today the loop returns true when a vertex lies strictly within the circle, or when an edge comes close enough to the centre. Once every edge has been checked it returns false, and the comment there admits that a contained circle is missed. If no vertex or edge touches the circle, there are only two cases: the circle is entirely outside the polygon, or entirely inside it. So the only fact I still need is whether the centre is inside. I can work that out in the same loop. For each edge I take the cross product of the edge vector (dx, dy) with the vector to the centre, then compare its sign with the polygon's inner side.

I rely on the helper InnerSide for that comparison, so that both clockwise and counter-clockwise winding work. I still need to check its signature and what it returns. If the centre lies on the wrong side of any edge, or exactly on an edge, it counts as outside. A centre on an edge would already have hit the edge-distance test anyway. Tests should cover a small circle at a square's centroid with both windings (true), a circle clear of the polygon (false), and a circle that touches one edge (true).